When a track preview is left for another camera and then shown again, it picks up at the dolly after the one it was on when it was left. It should start from the first dolly. The look-at easing already starts over when the preview comes back, so the dolly sequence and the look-at easing no longer agree, and the preview opens somewhere in the middle of the track. Showing the preview again should behave like a fresh start, with only the first dolly active. A racing test should cover this.

In the track preview rig, enabling the module sets the Cinemachine transition style on the frame when needed, activates `_dolliesRoot` and calls `SwitchDolly()`. SwitchDolly probably moves from `_currentDollyCam` to the next dolly in `_dollyCams`. I still need to confirm that in the rig. Disabling the module probably doesn't clear `_currentDollyCam`, so a second enable advances from the dolly it was left on. That explains the preview resuming at the next dolly while the look-at easing starts over.

I'll fix it at the point of re-entry. Just before SwitchDolly in the enable path, if `_currentDollyCam` is set, I call `Disable()` on it and null it. SwitchDolly then starts from nothing, so it should choose the first dolly, the same as the very first enable. I could reset on disable instead. But doing it on enable keeps all the "begin a sequence" logic in one place and also covers any other route that left a current dolly behind. Calling Disable on the old dolly matters too. Otherwise its GameObject could stay active next to the first one. On the very first enable the field is null and nothing changes. I should check that SwitchDolly really treats a null current dolly as "start at index 0".

The test builds a rig with three dollies. Each has a `CinemachineSmoothPath` with two waypoints, a dolly cart, a virtual camera and `DollyCam.Setup(..., 1f)`. It wires `_dolliesRoot` and `_dollyCams` through `SceneFile.Set`, runs one frame, enables the module and runs about 0.9 seconds. It first asserts that the second dolly is active, to prove the sequence has moved past the first. It then disables and re-enables the module and asserts that the active states are exactly true, false, false. That pins down both that the sequence restarts at the first dolly and that the old dolly has been turned off. I'll also extend the class summary to mention the preview case.